The QueryJs expression parser mis-handles several ordinary expressions. A unary minus, plus or not on the right of a tighter binary operator, as in `2 * -3`, is not bound to its operand. A regex literal closed directly by a parenthesis, as in `f(/abc/)`, swallows the `)` as its flags. Chained conditionals like `a ? b : c ? d : e` are not grouped right-to-left. Function arguments inherit the surrounding expression's limits, so they can be cut short. Decimals like `1.5` read differently under non-English thread cultures. Queries should parse the way JavaScript does, on any machine.

Start with unary operators. When ParseStatement meets `-`, `+`, `!`, `<` or `>` at the start of an operand, it always hands off to TryParseOperator with a null left side and the caller's ParseOptions. That is fine at top level. It goes wrong when the operand is the right side of a tighter binary operator. There MinOperatorPrecedence is already higher than the precedence of `-` or `+`, so the operator loop probably refuses to take the token, and the operand never gets built. My fix checks GetOperatorPrecedence for the token against parseOptions.MinOperatorPrecedence. When it is lower, I advance past the token and build the operator directly with CreateOperator and a null left side. The operand is parsed with the precedence of `!` as its minimum, so the unary binds only to its immediate operand, the way it should. The stop token and allowed variable names are passed through unchanged. When the precedence is not lower, the old route through TryParseOperator stays as it is.

Regex literals come next. After the closing `/`, the parser reads the next token as the flag string unless that token is `,` or `.`. A `)` was never on that list. So `match(/x/)` takes `)` as the flags, and then either fails the m/i/g check or leaves the call without its closing paren. Adding `)` to the no-flags tokens is the smallest correct change. I'll update the comment to match.

The conditional operator parses its false branch with `?` as the stop token. That stops a following `? :` from chaining inside the false branch, which makes `a ? b : c ? d : e` group as `(a ? b : c) ? d : e`. JavaScript groups it to the right. Passing the caller's StopChainingOperatorsAtToken for the false branch lets the nested conditional be absorbed into it. The true branch still uses `?` as its stop while it loops, and that part stays as it is. An outer caller that really has a stop token still gets it respected, because I forward it rather than dropping it.

Function arguments are parsed with whatever options the call site happened to have. That includes a high minimum precedence or a `?` stop token from an enclosing operator. An argument is a fresh expression bounded by `,` and `)`. So I parse each one with DescendIntoOperators true, no stop token and a minimum precedence of -1, and keep AllowedVariableNames so the variable rules still apply. With this, `x * f(a + b)` and a call inside a conditional branch parse their arguments fully.

For decimals, the tokenizer splits `1.5` into integer, `.` and fraction tokens. The parser joins them and calls double.TryParse using the current culture, unlike the invariant parse just above it. Under a culture whose decimal separator is a comma, that gives the wrong value or fails. I'll use NumberStyles.Float with CultureInfo.InvariantCulture. The earlier parse probably already means System.Globalization is imported, but that needs a quick check.

Tests should pin down each case. `2 * -3` should come out as multiplication with a unary negation on the right, and `!a && b` should stay unchanged. `f(/abc/)` and `f(/abc/i)` should both parse, with empty and `i` flags. `a ? b : c ? d : e` should produce a nested conditional as the false branch. `f(a ? 1 : 2)` should work inside a larger expression. `1.5` should give 1.5 with the thread culture set to something like de-DE.